The resource lock misbehaves at its edges. A caller waiting for a busy resource can sleep well past its own deadline. Releasing a lock whose row was already taken over by another owner leaves the instance believing it still holds it. Both waits and releases need to be dependable.

In the acquire loop, each pass checks DateTime.Now against expiration_time and then sleeps the full wait_for_millisec. If only a little time remains, the last sleep overshoots, so callers time out late. I clamp each sleep to the milliseconds left before expiration_time and floor it at zero, because the remaining span can already be negative by the time it is computed. I keep the loop and the LockResource retry as they are. Making the sleep a fixed, smaller interval would only cause more polling.

On release, m_bLocked is cleared only when UnLockResource reports success. When the lock has expired and another owner holds the row, no row updates and the flag stays true. Every later release then tries again, and the instance still behaves as the owner. I call UnLockResource and clear m_bLocked regardless of its result. Tests should check that a short timeout returns close to its deadline, and that a release after takeover leaves the instance unlocked.